The range-check routines in Module1 that test a double, int, short, unsigned or ushort value against the stored bounds read badly. Each of the five comparison modes per type spells out a throwaway integer flag, an if/else that sets it to 1 or 0, and then turns it back into a bool for `inRange`. With five value types, that is twenty-five nearly identical blocks that bury the comparison that matters. I want these routines simplified so each mode states its comparison directly, with exactly the same results for every input, including the unsigned reinterpretation cases.

Today, each typed range check switches on a mode from 0 to 4. Mode 0 tests equality against the value at offset 8 of `self`. Modes 1 through 4 test the value against the low bound at offset 8 and the high bound at offset 48, covering the four combinations of inclusive and exclusive ends. Every case declares a local such as `num1` through `num5`, sets it to 1 or 0 inside an if/else on the comparison, and then assigns `inRange = numN != 0`. The int detour adds nothing. The condition is already a bool, and the round trip only hides which operator goes with which mode.

My plan is to assign the condition straight to `inRange` in every case of all five routines: double, int, short, the unsigned one that reads its bounds as `int`, and ushort. I'll keep the switch structure, the `break` statements, and the per-mode operators exactly as they are. I considered merging the five routines into one generic helper, or replacing the switch with a table of comparisons. Either would change how offsets and types are read, and the unsigned routine has deliberately odd semantics that a generic version could quietly lose. A local rewrite of each case body keeps risk low and the review easy.

Most of the care goes into the unsigned routine. Its equality case compares `(int)ulValue` against the stored int, relying on equality over reinterpreted bits. The range cases cast each stored bound to `uint`, so a stored -1 behaves as 4294967295 and a negative low bound excludes most values. Both explanatory comments stay, placed directly above the assignment they describe. The casts and operand order have to be carried over character for character, because moving a cast to the other side would silently change the meaning.

The other edge cases carry over as well. For doubles, a NaN value or bound makes every comparison false. Before and after, that gives `inRange` false in every mode, since the result is the comparison's own value either way. The `&&` still short-circuits, so the high bound at offset 48 is read only when the low-bound test passes, same as now. That matters little for plain memory reads, but it means the change adds no extra dereference. The short and ushort comparisons still promote to int the same way, because the expressions are the same.

Nothing outside these case bodies needs to change. The code around each switch, including how the mode is selected and what happens with `inRange` afterwards, keeps its current shape. The removed locals were used only inside their own blocks, so no later code depends on them. I'd still search the project for any other copies of this flag pattern, though that is a separate cleanup.

A test should pin the behavior down per type and per mode. For each mode, it should check values just below, at, and just above each bound, so that every inclusive/exclusive pairing is confirmed and no `<` has turned into `<=`. For doubles, it should check that a NaN value yields false. For the unsigned routine, it should check that a stored high bound of -1 accepts large unsigned values, that a negative low bound rejects small ones, and that equality with a negative stored value matches the same bit pattern. Ideally it runs the same table before and after the edit to confirm identical results.